A presenter cannot react when its view is attached or detached, because the view-set and view-removed hooks on the presenter base cannot be overridden. Also, a presenter typed on an interface such as IView rejects concrete views that implement it. Both should work.

Today OnViewSetted and OnViewRemoved are protected but not virtual, so a derived presenter can only hide them. The base still calls its own empty bodies, so a subclass never hears that a view was set or swapped out. Making both virtual matches OnViewLoaded beside them. The test presenter should record a "set", then "removed", then "set" sequence when a second view replaces the first.

The SetView<TIView> guard accepts TIView only if it is a subclass of TView or the same type. IsSubclassOf ignores interfaces, so PresenterBase<IView> throws for a TestView even though TestView implements IView. Using typeof(TView).IsAssignableFrom(typeof(TIView)) covers equality, derived classes and interface implementation in one check. A mismatched type such as TestView on a DerivedView presenter still fails the check, so the ArgumentException test stays valid. I'll add a test that an IView-typed presenter returns a TestView.